The image mark controller in TestControllers still builds its in-progress mark and reads pointer points through older static helpers. The other mark controllers now work through the controller's own view and a shared point-array helper. This controller should match them so all mark controllers behave and are maintained the same way.

Right now CreateInProgressMark returns E.YG(), and DrawInProgressMark turns the incoming points into an array with ImGearAnnotatorMarkController.G(points). It then sets X, Y, Width and Height from the first two points. The sibling controllers are moving to the instance-based View property for creating marks and to CreatePointsArray for point arrays, so this file needs the same treatment. I'll switch to View.YG() and CreatePointsArray(points). View probably resolves to a type in namespace A, which is why I'm adding the using for A, as the protractor controller does. YG presumably still yields the in-progress image mark.

I'm keeping the geometry as it is: min of the two X and Y values, absolute difference plus one for size. The comment says the base CanCreateMark guarantees at least two points, so indexing pts[0] and pts[1] stays valid, as long as CreatePointsArray keeps the incoming order and count the way G did, which I still need to check. A test should drag between two points in either direction and confirm the image rectangle's origin and size are unchanged.